Adorners that open from controls outside the programming canvas cannot say which side they open on. This affects the hardware page's plug buttons and the available-bricks button. Those popups should open above or below the control, with the arrow placed correctly, like the ordinary Down and Up cases.

The adorner's pivot switch in Views sets the RectTransform pivot, the Triangle rotation and the HelpersOffset for each AdornerSpawnDirection. Down sets the pivot to (0.5, 1) with no rotation, and Up sets it to (0.5, 0) with the triangle turned 180 degrees. The enum is gaining UpWorld, DownWorld and AvailibleBricksOverflow for controls outside the canvas. As things stand, this switch has no case for them, so they would fall through without a pivot.

I could give each new value its own branch. But the geometry is the same as Down or Up, so I fold them into the existing cases as fall-through labels. DownWorld and AvailibleBricksOverflow share Down's branch, and UpWorld shares Up's. The overflow value only needs Down-style placement here, because BrickList is what switches it to Left when the list would pass the screen's right edge. I should check the other switches on this enum and treat them the same way. A test should confirm that each new value produces the same pivot, triangle rotation and corner indices as its counterpart.